The candle sub-indicator panels (MICD, MI, RCCD, MTM and others) are inconsistent. Each registers its polylines with the chart under a different visual layer. MICD and MI use the "front of series" layer, RCCD uses a manual layer, and MTM uses a polyline layer with no add operation. They also look up their settings through the misspelled indicator-keys class. These panels should all register their lines the same way, so they layer and refresh alike. They should also build against the correctly named keys class and drop imports they no longer use.

In this MICD indicator, `InitVisual` passes `_difPolylinePlotter` and `_micdPolylinePlotter` to `chart.AdjustVisuals` with `VisualType.FRONT_OF_SERIES`. The sibling indicators each do something different. RCCD uses `VisualType.Manual`. MTM uses `VisualType.Polyline` with `CurdType.None`, which probably means its lines are never actually added to the container. Every settings lookup goes through `indictorskeys.CandleMICDPack`: the legality check in the data path, `GetLineInfoList` when building line parameters, and both `GetParamList` and `GetLineInfoList` when building the title. Because each panel picked its own layer, the same kind of visual ends up in different places depending on the indicator, and the misspelled keys name spreads into every caller.

I want one registration rule for all candle indicator polylines. Each one should go into the main visual layer, and MTM should pass `CurdType.Add` explicitly. I could keep FRONT_OF_SERIES here, since it is the most common value among the panels. That still leaves RCCD and MTM diverging, and ordering would still depend on per-panel choices rather than on the chart, so I'd rather have every panel use `VisualType.MainVisual`. The keys class gets its proper name, `IndicatorKeys`. Since the member name `CandleMICDPack` stays the same, every reference here is a mechanical rename. The four uses in this file need to agree, otherwise the data check, the line visibility flags and the title parameters would read different entries. I still need to check the enum and the keys class themselves, and make sure no leftover reference to `indictorskeys` or to the retired visual types remains in the other indicator files.

The `using Weldalio.DrawLine` import probably served only the old visual setup, and nothing in this file seems to need it now. The same goes for the unused imports in MI and MTM, which can go along with it. The computation, the `F3` formatting, the shared `titleArgsList` reuse and the `IsShow` early return all stay untouched.

A test should pin down a few things. After `InitVisual`, both MICD plotters should sit in the main visual layer, and the same should hold for MI, RCCD and MTM. MTM's lines should actually be added. Hiding a line through the line info list should still suppress its parameter. The title should still show the three parameters in the form "(a,b,c)". Finally, with a candle period whose settings differ, the values should come from that period's entry under the renamed key.